When a value in the settings dialog fails to parse, the wrong element turns red: the caption next to the field is marked, not the input box the user has to fix. After the value is corrected and resubmitted, the red marking also never goes away. The log time elongation, SLE hall hysteresis and SLE hall count inputs should turn red themselves when invalid and return to normal once valid.

Right now the validation block parses tb_LogTimeElongation, tb_SLEHALLHysterese and tb_SLEHALLCount with ushort.TryParse. On failure it clears ok and paints the background of tb_TextLogTimeElongation, tb_TextSLEHALLHysterese and tb_TextSLEHALLCount red. Those are probably the caption elements beside the inputs, so the highlight lands on the label and not on the box the user types into. The success branches only store the value, so nothing ever undoes a red background. Because the dialog stays open while any field is invalid, a user who fixes one field and presses OK again still sees stale red markings.

I'll point the red brush at the input boxes themselves and, in each success branch, set the same box back to a white SolidColorBrush. I'm using an explicit white to match the existing brush style rather than clearing the property; I'm assuming the boxes normally show white, but that still needs a look. The fields above this block may share the same label-versus-input mix-up, so I'll check them too. A test should enter an out-of-range or non-numeric value in one field, confirm that only that input box turns red, then correct it and confirm the box turns white while other invalid fields stay red.